Two achievement slot constants are named for things they don't track. Slot 13 is called "forty waves" but it is awarded when a challenge is won and is labelled "COMPLETE A CHALLENGE". Slot 15 is called "double words" but it counts completed waves toward "COMPLETE 100 WAVES". The names should match what each slot records, so that the calls that award them read correctly and nobody awards the wrong slot by mistake.

In the achievements class, slot 12 is ACHIEVE_TWENTY_WAVES and it matches its "REACH WAVE 20" label. Slots 13 and 15 don't match theirs. ACHIEVE_FORTY_WAVES is set up as a one-off (-1L) called "COMPLETE A CHALLENGE". In the game loop it is awarded through AchieveAdd when c_timer reaches zero, next to a "WIN!" comment. ACHIEVE_DOUBLE_WORDS has a target of 100L and the label "COMPLETE 100 WAVES". It is bumped once each time enemies_killed reaches d_kill_goal. The names are probably left over from an earlier meaning. The behaviour is fine; only the identifiers mislead.

I'll rename them to ACHIEVE_CHALLENGE_COMPLETE and ACHIEVE_HUNDRED_WAVES and keep the values 13 and 15 unchanged. The slot numbers index the name and value arrays, and they probably also index saved progress, so renumbering would break existing saves. Both declarations, both Set calls and both award sites in the game loop need updating. A project-wide search should confirm no other file still uses the old names. The compiler will catch any that are missed. A test should check that slots 13 and 15 keep their labels and targets, and that winning a challenge and finishing a wave increment the same slots as before.